Monsters misbehave in three ways. Some patrolling monsters seem not to move on along their patrol points. Periodic AI updates (dying, scaling, force-back and others) run twice as often as they should after a monster is first enabled. Server-sent patrol targets take their height from the spawn point rather than where the monster stands. Patrols and timed effects should behave as configured.

m_PatrolStep has no initialiser, so it starts at 0. It is probably the amount m_NextPatrolPos moves by through m_PatrolPosList. With 0, a monster may never leave its first point until something sets the step. Starting it at 1 gives a forward walk by default. I should check how the reverse direction is set at the list's ends and confirm that 1 suits that code.

InitInvokeEvent only calls InvokeRepeating for each Do*Update. On first enable it runs from both OnEnable and Start, which stacks two schedules, so every update fires twice per period. Moving it out of one caller would be fragile, because only OnEnable runs again after pooling. Calling CancelInvokeEvent first makes it idempotent, but I need to confirm that method cancels every name InitInvokeEvent starts.

For the patrol-new-pos message, the target's y comes from m_PosBorn. That is wrong once the monster stands at a different height, and the target may then sit off the navmesh. Using m_localTrans.position.y keeps it level with the monster. A test should pin down a single firing per period after the first enable, and the target height after the monster has moved off its spawn height.